The USB-stick features and test-results screens look for the stick under \USBDisk\, but on the unit the stick appears as the folder \Hard Disk. Licences on the stick are never found, and results don't reach it. Both screens should use the real location.

Today the licence-copy screen first checks whether "\USBDisk\Features\" exists. If it does not, it shows its own missing-folder message. If it does, it passes the same path to LicensingOps.Checkifvalidlicexists and moves to Setup_LicenseCopy only when that returns true. Since the stick actually sits at \Hard Disk, the existence check fails and the user always gets the missing-folder message. The same wrong root is hard-coded in two other places: the GetLicdetails call that lists licence files, and mTargetDir for copying test data, together with its comment.

I'm swapping the literal to "\Hard Disk\Features\" in both calls here and in the other two places, keeping the trailing backslashes. A shared constant would be tidier. But the path is repeated as a literal across files today, so I keep the change small and make sure every use matches. Any other "\USBDisk" literal in the project probably still needs a look.

A test should pin down that a test-results copy, with all sites selected, lands in /Hard Disk/Test Data/<serial>/. It should create /Hard Disk when it is missing and remove only what it added.